The DeviceStatus values use all-caps names like CONNECTED, unlike the usual .NET PascalCase naming used elsewhere. I want them renamed to PascalCase and every use updated, including the /health device count, without changing what /health reports.

The /health endpoint returns a HealthDto with a "healthy" status string, the current UTC time, and the number of devices whose Status equals DeviceStatus.CONNECTED. The comment above it names the same value in capitals. Once the enum member becomes Connected, this lambda no longer compiles, so it has to move to DeviceStatus.Connected. The comment should follow so it names the real member. I keep the count logic as it is: only devices reporting Connected count, and the status string stays "healthy" whenever the endpoint answers.

The rename reaches beyond this file. Every other place that compares or sets DeviceStatus probably needs a look, including DTO mapping and event messages. If the status is serialized by name, clients would see different text, so that needs checking as well. A test should confirm that /health returns "healthy" and a deviceCount matching the simulated devices that are connected.